The generated Tendering controllers carry many using directives that nothing in them uses. Some point at unrelated areas, such as the ProcurementProcedureDocuments controllers, their history-log models and the engine's common services. This adds warning noise, hides the real dependencies and makes the files harder to review and regenerate cleanly. I want the directives trimmed to what the code needs, and a few local declarations tidied. Build output and runtime behaviour, including the comparative analysis lots grid and its validation flow, must stay exactly the same.

In this controller, the lots-comparison section builds an MVCViewGridRowCreator<LotModelValueNode> from a bare lambda. The lambda is called once per lot and uses rowIdxLotsOptions to keep element ids distinct between rows. The file header imports namespaces that its body does not appear to need: CommonBusiness.MetaModels, MetaModelsManager, MetaModel.ViewElements, Engine.Mvc.CommonServices, the ProcurementProcedureDocuments controllers and HistoryLog.Models. The sibling generated controllers have the same problem with their own sets of dead imports. The cause is simply accumulation in the generated headers, so the fix is to cut them back to what each file uses.

For the row creator, I'll wrap the lambda in an explicit new MVCViewGridRowCreator<LotModelValueNode>(...) instead of relying on implicit conversion. The delegate type is already named on the left, so this is a matter of style. It doesn't change what gets captured or when the lambda runs. Rows still take their visibility from the grid at creation time, and the creator still works over Model.LotsToCompare as it stands when the method runs. In ComparativeAnalysisEditControllerGenerated, I'll declare the validation-message locals with var instead of List<string>, so that code only depends on ValidationMessages being null-checkable and iterable as it is used. The null check and the setting of Flag stay as they are.

The main risk is removing a using that only supplies extension methods or an attribute, because that fails to compile and won't show up as an obvious reference. Each namespace I drop needs to be checked by building, not by eye. That matters most for MvcLib.Expressions, MvcLib.ViewElements and Helpers, which I keep. The test is a clean build of all the affected controllers. After that, a render of the comparative analysis page should show the same lots grid with unique per-row ids, and an invalid node should still produce its validation messages without blocking the save.